In InteractivityBehavior, the static helper that scans a list of AxisPointTuple values is named Contains. It does not return a boolean. It returns the position of the first tuple that is equal, or -1 when there is none. Callers test it against -1 and use the result as an index, so the name misleads anyone reading master-filter or drill-down code. The helper should have a name that matches its contract, and its behavior should stay exactly the same.

The helper loops over the tupleList parameter and returns i as soon as tupleList[i].Equals(tuple) is true. Because it returns an int, its callers use it as an index. SetDefaultMasterFilterValue compares the result with -1 before it clears masterFilterValues and adds the new tuple. SetMasterFilterValues stores the result in tupleIndex and either adds the tuple or does something else with that index. DrillDown stores it in tupleIndex for drillDownValues. A method called Contains suggests a bool, and that is easy to misuse, for example by reading the -1 check as a boolean test. IndexOf is the usual .NET name for "position or -1", so it fits what the code already does. I could turn the method into a real Contains that returns bool, but callers such as SetMasterFilterValues need the position, so a rename is the right choice.

Only the name changes. The loop, the Equals comparison and the -1 sentinel stay as they are. All three call sites in this class change with it. The method is static, private by default and nested in the class, so nothing outside InteractivityBehavior should call it, although I will search to confirm that. Other files are getting the same kind of clean-up, renaming unclear locals such as indexTuple, gsi and ItemNamesIsIndex. No test should change behavior. Existing master-filter and drill-down tests should pass unchanged, and one that checks adding an already selected tuple versus a new one would confirm the index still works.